In a message label's text, the label view shows a single backslash line break as ordinary literal text. The break should stand out as its own styled element, distinct from placeholders and dialog fields, so readers can see where a dialog text wraps.

The TextElement enum in Skin.Type is the set of skin keys that text runs are styled with. It has explicit, non-contiguous values: Punctuation 1 through Bracket 4, ModuleLabel 6, then Attribute 9, UntranslatedTextLiteral 10 and TranslatedTextLiteral 11. Nothing covers a line break. The tokenizer is about to split out a backslash as its own token, so the formatter needs a key to style that run. I am appending LineBreak after TranslatedTextLiteral. It takes the next value, 12, and leaves every existing value unchanged, which matters if any of these bytes are stored or compared anywhere. Putting it after Bracket instead would take 5 and fill a gap, and that is exactly the trap the doc comment warns about. I am updating the comment to list LineBreak 12.

The ApplySkin switch throws ArgumentOutOfRangeException on an unknown key, so it needs a LineBreak case that looks up TypeLineBreakTextElementStyle. That style also has to exist in the resources; I still need to check where. A test should pin LineBreak to 12, check that the existing values are unchanged, and check that applying the skin to a LineBreak run does not throw.